The UI and game-manager scripts carry a lot of code-analysis noise: redundant casts, unused locals, needlessly verbose boolean logic, `Boolean` where `bool` is idiomatic, a `default` where a plain zero reads better, and a lock icon reached through its component every time it is shown or hidden. Tidy these up so warnings go away and the code reads plainly, without changing any gameplay or UI behaviour.

In `SkinItem`, every show or hide of the lock icon goes through `lockImage.gameObject.SetActive`, while the sibling areas like `conditionArea`, `PlatformInfoArea` and `unlockedInfoPanel` are toggled directly with `SetActive`. I'll make `lockImage` behave the same way so those calls become `lockImage.SetActive`. That means its field declaration has to become a `GameObject`. Prefab or scene references to it probably need re-assigning afterwards, since a serialized component reference may not carry over to the new field type. In the variant-cycling code, `multipleIndex = default` wraps back to the first variant, and writing `0` says that directly. The bounds check (`>= multipleSkinCount`) stays as it is.

The other scripts get the same treatment. The `Vibration` getter drops `? true : false`. `AiStartStronger` returns the comparison `chance < Values.AiStartStrongerChance` directly. `GetAiLevel` returns a fresh `AiLevelData` at the fallback point instead of building one up front. I'll also drop the unused joystick local in `GameScreen` and the redundant float and `Texture2D` casts in `ShareScreenshotScreen`. The other float cast already makes the aspect-ratio division floating-point, so the result is unchanged. For a check, the lock icon should still appear and disappear in the locked, unlocked and select flows, and cycling variants should still wrap to the first one.